On touch devices, lifting any finger releases the fire and zoom buttons. So if a player holds fire with one thumb and lifts the other thumb from the joystick or another button, shooting and scoping stop. Reload only releases when the ending touch happens to lie over the reload button. Each held button should stay held until the finger that pressed it lifts, wherever that finger is at the time. Touches from other fingers should not affect it.

Right now InputControl runs through the touches. It sets fireHold or zoomHold when a touch Begins over firebtn_GUI or zoombtn_GUI. It clears them on any touch with phase Ended, whichever finger that touch belongs to. reloadPress is cleared only when the ending touch passes reloadbtn_GUI.HitTest. A finger that slides off the reload button before lifting therefore leaves reloadPress stuck true. Both behaviours come from tying release to the touch phase or to its position, and never to who pressed. My fix is to remember the fingerId at the Began hit, in fireFinger, zoomFinger and reloadFinger, each starting at -1. Release then happens only when an Ended touch carries that same id. I match on fingerId and not on position or touch index. Unity keeps fingerId stable for the whole life of a touch, while indices shift as other fingers come and go. I leave jump and the other controls as they are.

Edge cases: I never reset a stored id back to -1 on release. That should be harmless, because a fresh press overwrites it. Still, an Ended event for a reused id could release a button that is already released, which does nothing. The test should press all six buttons with distinct finger ids, then end an unrelated finger. Fire, zoom and reload must stay held while jump clears. Ending fingers 0, 1 and 3 away from the buttons must then release all three. The test also needs the touch helper to accept a finger id.